Creating an album named "lockCode" is accepted today, even though the app stores its lock code in a file with that name. Creating it would clobber or confuse the stored code. The album dialog should refuse that name with the usual "is already exists." message. It should leave the lock code file untouched.

The duplicate-name check in the create-album handler walks the store's file names. It skips anything ending in ".jpg" and explicitly skips "lockCode". Because of that skip, typing lockCode passes validation. The album file is then probably created over the lock code file, which would wipe the stored code. The skip should go, so the existing case-insensitive comparison catches "lockCode" like any other existing file. I prefer this to a separate reserved-name check because the message and flow stay uniform. While there, the invalid-character message reads its character from the untrimmed text using an index from the trimmed text. With leading spaces it can quote the wrong character, so it should index the trimmed text.

The existing validation test needs to cover this. After the other cases it should type "lockCode" and tap create. It should then assert "lockCode is already exists." appears. It should also check that the lockCode file still holds "001" and the store still contains only lockCode and trip.